Upgrading a device from the old text-file format, or starting up after an interrupted write, goes wrong in several small ways. A "NO" on one submit-message key wipes out a "YES" on the other, so a device set to show a custom message comes back on the default. A blank or short line in the old statistics file throws away every statistic after it. An empty version file breaks startup. And a survey left only in the partials folder breaks the survey list. Each of these should be tolerated so that settings, statistics and partial responses carry over.

The old settings migration handles DIFFERENTSUBMITMESSAGE and HIDESUBMITMESSAGE as two independent writes to Settings.Instance.SubmitMessageType. Each write maps "YES" to its own value and anything else to eDefault. An old settings file that says DIFFERENTSUBMITMESSAGE:YES followed by HIDESUBMITMESSAGE:NO therefore ends up as eDefault, which is clearly not what the user had. The two keys describe one three-way choice. A "NO" on either key only means "not this one", so it should not overwrite anything. I'll make each key write only on "YES". When both are "YES", whichever is enumerated later still decides, and I'll update the comment to say so. When neither is "YES", the type stays at whatever Settings starts with. That is probably eDefault, but it is worth a look.

LoadOldStats splits each line on commas and indexes straight into parts[0], parts[1] and further. A blank line, or one with fewer than six fields, throws, and the whole read stops at that point. Because the file is deleted in finally, every statistic after that line is lost for good. Guarding with a count check and skipping lines with fewer than six parts is the minimal fix. I'll leave other malformed lines, such as a bad date or count, with the existing stop-the-read behaviour rather than widening the change, and I'll say so in the summary comment.

The version check reads VersionFile and looks at oldVersion.ToCharArray()[0] to drop a leading "v". An empty file, which is what a rewrite cut short leaves behind, makes that index throw. Only FileNotFoundException is caught next to it, so startup fails. Checking Length > 0 first lets the empty string fall through and be compared as "", the same as a missing file. The file then gets rewritten and the settings still load. I could have caught the exception instead, but a length check states the intent and avoids relying on exception flow.

In the survey listing, hasPartials already checks Directory.Exists before calling GetFiles, but hasMsf calls Directory.GetFiles on the survey folder unguarded. The names being iterated probably include folders that exist only under the partials folder. For such a survey the call throws DirectoryNotFoundException and the whole list fails. Adding the same Exists guard makes hasMsf false there. The existing rule then lists the survey because it has partials. SurveyPaused is also called on the missing survey path, and whether it tolerates that needs a check.

The tests should pin each case. An initialise run with an empty Version.txt should rewrite it to AppData.Version and still pick up a changed AutoSyncTime. The migration test should use DIFFERENTSUBMITMESSAGE:YES followed by HIDESUBMITMESSAGE:NO and expect eCustom. The listing test should add a survey that exists only under the partials folder, at the end of the list, with HasPartials true and the other entries unchanged. A short statistics line is worth covering too, so that later lines still load.